Audio calls throughout the game scripts pass bare numbers for volume and pan, such as 1 and 0 or 1f and 0f. They also repeat shared UI sound paths as string literals. The magic values obscure intent and invite inconsistent typing. We want these calls to read consistently through named shared constants.

In this file, ResetBalls calls AudioManager.Instance.PlaySound with the cannonball sound path and the literals 1 and 0. Activate calls PlayCueMusic for "Music/cue_waiting.ogg" with volume 1. Other scripts pass the same values as 1, 1.0f or 1f and 0 or 0f, and they copy paths like the reward popup sound by hand. LocationVC already reaches into HOGFramework.Constants.Sound for generic pickup sounds, so that class is the natural home for named volume and pan values and shared UI paths. I'll import HOGFramework.Constants here and use Sound.Volume.Full and Sound.Pan.Center, which I'm adding to that class.

Behaviour must not change. Full has to equal 1 and Center has to equal 0, and their types must fit the existing PlaySound and PlayCueMusic overloads. The location-specific cannonball path stays a literal because nothing else shares it. I'll also check that importing the namespace causes no clash with another type called Sound in these scripts. A test should confirm the constants' values and that the sounds still play at the same volume and pan.